Reading a TBC lesson from a stream through `TBCFileReader.Read(Stream)` does not work. The stream's bytes land in `RawStream` but are not parsed from their start, so stream-based loading fails. Reading from a stream should behave the same as reading from a path.

Right now `Read(Stream)` copies the incoming stream into `RawStream` and records `Length`, then calls `ParsingFile()`. It never sets up a fresh `RawStream` itself. It also leaves the position at the end after `CopyTo`, so parsing starts past the last byte. Whether `RawStream` is even non-null at that point depends on other code I still need to check. If it is non-null, the header read in `ParsingHeader` would find no identifier and throw `TBCReadException("Wrong System", 100)`; if it is null, `CopyTo` throws before parsing starts. The fix is to create a new `MemoryStream` per call and rewind it to 0 after copying. That also keeps repeated reads from appending onto old data.

I am also shortening `Contents.TBCommons.TB_NAME` to `TBCommons.TB_NAME`. The namespace already resolves it, so this is cosmetic. Tests should build a lesson in memory, pass it as a `MemoryStream`, and check that `BlockCount` and the header flags parse correctly. That is the same result the path-based read gives.